A team entered by hand in the team editor ends up with null text fields (book number, handler names, dog details, note, osa) wherever nothing was typed. A team imported from CSV holds empty strings there instead. New teams should hold empty texts too, so that both kinds of team behave the same in displays, joins and comparisons.

Today the team model declares BookNumber, HandlerName, HandlerSurname, DogName, DogKennel, DogBreed, DogNick, Note and Osa as plain auto-properties with no initial value. A model built with a bare initializer, as TeamsViewModel.NewTeam does for a new team, therefore carries null in every field the user leaves untouched. Imported teams probably get "" from the CSV reader, so the two paths disagree. Code that concatenates names, such as DogFullName, or that compares book numbers then sees null in one case and "" in the other.

I will give each of these string properties an initializer of "". I prefer this to null-coalescing at every reader or in the editor's Save, because that would scatter the fix and leave other constructors exposed. Explicit assignments, including a deliberate null, still override the default. The numeric and bool fields need nothing. A test should create a team through TeamEditViewModel, set only DogName, save it, and check that BookNumber is "" and DogFullName is "Rex " (with the trailing space).